The daily reward compares only the day-of-month and month of the last collection. A player who last collected on a date and returns on the same date a year later gets no reward, and neither the reward nor the event button appears. A reward should unlock on any calendar day other than the last collection, while a clock set back still must not unlock one.

Today the active check in the reward list and the check that shows the dailyBonus event button both use the same condition. They treat now as a new day when DateTime.Now.Day or DateTime.Now.Month differs from savedata.lastCollected, and they also require DateTime.Now > savedata.lastCollected. The year is never compared, so exactly one year (or any whole number of years) later on the same day and month, both checks fail and the player is locked out for that day. Comparing the Date parts covers day, month and year at once. It is also simpler than adding a third Year clause to each condition.

I keep the DateTime.Now > lastCollected guard, because that is what stops a clock set back from unlocking a reward. Both spots need the identical condition so the button and the active reward stay in agreement. A test should set lastCollected to the same day and month one year earlier and expect the reward to be active. It should also check that a same-day time and an earlier date stay inactive.